The stamp FO rates management page does not compile. It pulls in Crystal Reports, a DevExpress callback panel, an entity layer and a separate Converter namespace that the site no longer references. The page needs to build and run again using only the libraries the project actually has.

Right now the page's using block imports CrystalDecisions.Web, CrystalDecisions.CrystalReports.Engine, CrystalDecisions.Shared, DevExpress.Web.ASPxCallbackPanel, EntityLayer.CommonELS and Converter. The oconverter field is typed as Converter.Converter. If those assemblies are not referenced, the whole site fails to compile, not just this page. Other pages are getting the same kind of cleanup: one drops Microsoft.Reporting.WebForms, another drops DevExpress.Data, and both import BusinessLogicLayer. I'll do the same here. I'll remove the unused report and panel imports, import BusinessLogicLayer, and declare the field as a plain Converter. That type probably resolves from BusinessLogicLayer, but I still need to confirm it, and confirm it exposes the same methods this page calls.

I'm not stubbing out the Crystal and entity namespaces. Pruning the imports is smaller and matches the other pages. Before I do, I have to check that nothing in the page body still uses ReportDocument, ASPxCallbackPanel or the CommonELS types. The minimum check is that the project builds. After that, the page should load and its callbacks should still go through oconverter without errors.